The connection passwords for the remote LINKMATE database and the three FTP/network credentials (FTPwar, IIS_FTP, PERIZIE) are written into the code. Changing any of them means editing source and rebuilding, and every installation shares the same values. I want each password read from the program's appSettings instead, under the keys "ZalneLix.PasswordDB", "ZalneLix.PasswordFTPwar", "ZalneLix.PasswordIIS_FTP" and "ZalneLix.PasswordPERIZIE". Administrators can then set or rotate them per installation in the configuration file. User names, catalog and addresses stay as they are.

Today GetConnectionString builds a SqlConnectionStringBuilder with user "sa", catalog "LINKMATE" and a literal password. GetNetworkCredentialsForFTPwar, GetNetworkCredentialsForIIS_FTP and GetNetworkCredentialsForPERIZIE each return a NetworkCredential with a fixed user name and a literal password. The passwords are the only parts that have to vary per deployment, so they are the only parts I move. User names and the rest of the builder stay in code.

ConfigurationManager.AppSettings in System.Configuration is the natural source. I'd rather use it than add a settings class or carry the passwords on the per-user profile that CreateFromPersonalData reads. These are program-wide service credentials, not personal data. Each key is prefixed with "ZalneLix." so it can't collide with other entries in the same config. I document the key names in the summaries, because an administrator has to type them exactly.

A missing key is the main edge case. For the database I coalesce to an empty string, because the builder's Password property probably does not accept null. For the NetworkCredential constructors I pass the lookup result through directly. NetworkCredential probably treats a null password as empty, which I still want to confirm. In both cases a missing key shows up as a login failure, not a crash here. The project needs a System.Configuration reference, and I still need to check that. A test should build a DataForConnect from a profile and assert that each of the four passwords equals the value set in the test host's appSettings. The connection string gets parsed back with SqlConnectionStringBuilder to read Password. That means the test project's config needs those keys, which I still need to look at.